The Quadanor setup in this view still seeds and binds through `TableContext`. That no longer matches how the driver's Quadanor table is exposed. An empty table should still get one default entry, and `BottomGrid` should show the first entry of the real driver table list.

Today the code checks `TableContext.Any()`, mapped to 1 or 0, against `IntConstants.Get(108512)`. When that matches, it creates a `QUAVIDEXDriverQuadanorTable` with only `Typ` set and puts it into `TableContext`. It then binds `BottomGrid.DataContext` to `TableContext.First()`. Going by the comments, the seeding is meant to happen only when the table is empty. The Quadanor table is now reached as `DriverQuadanorTableList`, so `TableContext` is the wrong source here. Other places that touched it probably still need a look.

I point the emptiness check, the seeding target and the `First()` binding all at `DriverQuadanorTableList`. Redirecting only the binding would let the check and the seed hit one collection while `First()` reads another, which could throw on an empty list. The seed-before-`First()` order and the two grid visibility assignments stay as they are. A test should pin two cases. With an empty list, exactly one entry with `Typ` set appears and becomes `BottomGrid`'s `DataContext`. With an existing entry, nothing is added and the first entry is bound.